The mail box tests stop at the list. Nothing checks what happens when a player opens one of the chest-battle report mails. Two cases need coverage. A robbed-chest mail should show the robber's name, the three amounts lost and one portrait per hero, and closing it should mark it read. A won-chest mail should show the winner line, the first attachment's amount and the heroes, and claiming it should credit the gold and drop the row from the box. Without these tests, regressions in the reports go unnoticed.

The existing mail tests load the mails with LoadMails and open the MailBox page through Open, but they never go past a row. To reach a report I need to find the MailItem whose mail_data_id matches the mail and send it OnClick, the same way a tap arrives. The page that opens then becomes PageManager's m_currentPage, and I read the typed component off it. Both tests need this, so I keep it in a small generic helper, OpenRow. The alternative is opening MailContentDefeated or MailContentSuccess directly, but that skips the row-to-page routing, and the routing is exactly what I want covered.

For mail 63, type 1, I check four things. The shown text contains the robber's coloured name. The goldGet, rubyGet and silverChestGet labels read 300, 20 and 1, which should be the test data's amounts. The grid has two children, one per hero id. Then OnClickSubmit should clear isShowUINewRed on mail 63. That happens only after a reply, so I pump until it clears rather than asserting right away.

Mail 64, type 2, probably has no attachment in the loaded data. I add one myself: a gold accessory of 300 through UIAnnex with PropId 1. The report line combines the name colour with LanguageTools text 1044, so I build the expected string from that same lookup rather than hard-coding its wording. The award prefab should read 300, and the hero grid should hold one card. I call OnGetAnnex and pump until the page is destroyed. After that, gold should be 50300, which assumes the fixture starts at 50000 and is worth a check. The box should no longer list row 64. One edge case is that Unity's destroyed-object equality makes the page == null check meaningful here.